Several provider test classes each keep their own private copy of the same thing: send an order command, pull its H-number ClOrdID out of the "Order … sent" output, and wait for that order's report. The copies have drifted. Some match the report text anywhere in the output rather than for that specific order. I want one shared way for all provider tests to place an order and get its id, so every test waits the same way for the right order's report.

In this test class, a private OrderId runs a regex for "Order (H[0-9]+) sent" over whatever TestHost.RunUntil returns. RunUntil waits for report text such as "New NEW filled 0 of 100", but nothing ties that text to the order just sent. An earlier order with a matching report could satisfy the wait, and the id would still be parsed from the command output. Other test classes carry near-identical helpers. Two of them, each named Order, already wait for a report tied to the parsed id, but they disagree on the prefix. One waits for "report " + id + " " + report, and the other waits for id + " " + report. A third class has an OrderId copy like this one. I want a single static helper on TestHost that takes the command and the expected report and returns the id. Then every provider test calls it, and the private copies go.

Here that means the limit order in the replace/cancel test and the filled market order in the reject test both get their ids from the shared helper. The later RunUntil calls for replace, cancel and the MBTrading cancel error keep building their commands from those ids. Once OrderId is gone, the Regex import in this file may be unused, so I need to check and drop it if nothing else needs it. The helper's wait has to match what every provider actually prints after the id. The tests should show that a replace or cancel aimed at the returned id produces that order's expected report.